The view models no longer build because they use several different names for the same states. The live mic level band, the RTA display line mode, the audio session owner and the pink capture mode are each spelled differently from file to file. I want one consistent naming used everywhere, built on the five-level band of no signal, low, good, high and clip. Pink RTA finalize, the fallback floor line, room-EQ accumulation and the diagnostics must then agree on which mic levels count as usable.

The band is now defined once, running from NoSignal through Low, Good and High to Clip, with thresholds set by LiveSignalClassifier. In this file, the pink RTA finalize path draws the fallback floor line when the band is Good or Hot. That name doesn't exist in the enum. Sibling code still uses Strong/Clipping, Attenuated, TrackWithSignal/NearClipping and similar names, so the "usable mic" test differs between call sites. I'm making every usable-mic check read Good or High, matching how room-EQ accumulation and ShouldForcePinkRtaHardDrawNow are being aligned. Clip is deliberately left out. I'm not adding a shared helper for this, because RtaDisplaySignalGateHelper already means something narrower: Good only for pink display, Good or Low for ambient.

Two other stale references in this file get the same treatment. The bars-mode note compares against RtaDisplayLineMode.Bars, which probably should be BandedPoints now. The one-shot flag _pinkRtaForceLineInBarsModeLogged and the comment can keep their names. The diagnostics line compares against ZenveTecSessionOwner.None, which becomes AudioSessionOwner.None. The property and its type share a name, and C# resolves that correctly. The asioSessionAlive log key stays the same so existing log parsing keeps working. A test should confirm three things: the finalize fallback floor draws for Good and High but not for Low or Clip, the banded-points note logs exactly once, and the diagnostics string still reports a live session while capturing.